The named-value storage calls in the consulting property calculator wrap every access to the vault in casts, first to IVault and then to IVaultNamedValueStorageOperations. These casts are noise and make the code fragile. Storage reads, conditional saves and removals should use the vault's typed operations directly, with no change in behaviour.

Today each call that touches named-value storage casts context.Vault to IVault, reads NamedValueStorageOperations, and then casts that result to IVaultNamedValueStorageOperations. Only after that does it call SetNamedValuesIfUnmodified, RemoveNamedValues, or GetNamedValues in the read path. The double cast suggests the context's vault property was once typed loosely. If context.Vault and its NamedValueStorageOperations property already expose the needed interface, probably because of a related typing change elsewhere in the project, the casts do nothing. They also hide mistakes until runtime, when an InvalidCastException would surface. I'll check that the property types really do expose these methods, so that dropping the casts still compiles.

I call context.Vault.NamedValueStorageOperations directly at every call site: the conditional save, the removal of deleted keys, and the read in the other handler. I'm not adding a local helper, because the plain property access is shorter than any wrapper. The arguments stay the same (type, request.Namespace or result.Namespace, and the entry or key collections), and so does the keysToRemove.Count > 0 guard. Tests should confirm that reads, conditional saves and removals behave as before against a test vault.